On the POS payment form, clearing or typing non-numeric text into the cash box throws an exception. Opening the payment screen with no sales order selected, or with an empty list, can also fail. Both cases should be handled quietly, without a crash.

Today txtCash_EditValueChanged calls double.Parse on txtCash.Text, so an empty box, a half-typed value or any text the current culture cannot read throws. It only needs to know whether the amount is above zero before it ticks chkCashPrice, so I'll switch to double.TryParse and treat a failed parse as not above zero. The old comment says the card, transfer and voucher boxes behave the same way. They are read-only and always hold a number, so I'll leave them alone and note that in the comment. A test should cover empty, non-numeric, zero and positive cash text.

f_CallForm_ToPOS008 uses gvSOHeader.FocusedRowHandle directly as an index into g_ListSOHeader. With an empty list or a negative handle (no focused row), that indexing fails. The simplest fix is an early return at the top. A test should open it with no rows and with no focus and expect nothing to happen.